Managed portfolios have no screen that shows a single portfolio's specific information. Users can browse the overview, filters, transactions and statements, but they cannot open one portfolio's details. From those details they should be able to move on to edit its formula or end target. The app should also explain the risk level and the allocation in information dialogs. Users need this to understand and adjust a portfolio.

The navigation service pairs each managed-portfolio view model with its page through RegisterViewModelMapping: overview filter, MP transactions, and statements and documents. PortfolioSpecificInformationViewModel has no mapping, so navigating to it would find no page. In the DI helper, I register the new view model, the risk-level and allocation modal view models, and a singleton IValidateTargetAllocationHelper. The mapping here is what makes the page reachable. I place it next to the other managed-portfolio entries to keep the grouping.

The formula edit and end-target edit screens are plain ContentPages, ManagedPortfolioEditView and EndTargetEditView, with no view models of their own. They get their values through navigation. For that reason I register them with Routing.RegisterRoute under nameof(...) rather than as view-model mappings. The route strings then follow the type names, and any caller that navigates by these names has to use the same strings. Where the two route registrations sit inside this method, relative to when Shell is first used, probably deserves a check.

A test should confirm three things. Resolving PortfolioSpecificInformationViewModel should yield PortfolioSpecificInformationPage. Both route names should resolve to their page types. The existing mappings should still resolve as before.